Custom dash-cooldown panels misbehave. When a panel I hand to the player, through SetCooldownUI or the inspector, has its own background Image, that background gets picked as the fill and drains instead of the child fill bar. When I swap in a custom panel after the default one was built, the old default panel stays on screen next to mine. The generated default cooldown text also needs a proper TextMeshPro font asset. I want the child fill bar to animate, the background to stay intact, and only one cooldown UI to be visible.

Right now, when no fill image is supplied, both the inspector path and SetCooldownUI take cooldownUIPanel.GetComponentInChildren<Image>(). That call also checks the panel's own GameObject, so a panel with a background Image on its root hands back the background. The cooldown then writes fillAmount onto the background, and the real fill bar never moves. I plan to take GetComponentsInChildren<Image>() and use Array.Find to pick the first image whose gameObject is not the panel itself. This keeps the existing "first image in the hierarchy" behaviour and only skips the root. If the panel has nothing but a root Image, the result is null, so the update code probably needs a look to be sure it tolerates a null fill. The file also needs the System namespace for Array.

SetCooldownUI overwrites cooldownUIPanel without touching what was already there. If useDefaultUI is true, that earlier panel is the one this class built, so I destroy it before swapping. I don't destroy panels the caller owns. For the default text, loading a TMP_FontAsset straight from the built-in "LegacyRuntime.ttf" is wrong, because that resource is a Font. I will load it as a Font and wrap it with TMP_FontAsset.CreateFontAsset.

A test should build a panel whose root has an Image and whose child has another Image, then pass it to SetCooldownUI. It should dash, let part of the cooldown pass, and check two things: the child's fillAmount is partway (about 0.5 in the player test) and the background's fillAmount stays at 1.